In the scene grid, a run time typed into the floating run-time editor is not the one the device gets on save. The editor also stays on screen after another scene or device is chosen, so typing there changes a scene the user is no longer looking at. The typed run time should be saved, and the editor should show only over the run-time cell of the current row.

The run-time editor, TimeTextTmp, sits on top of a cell and writes into whatever row is current. Right now nothing hides it when the current row changes. The grid's current-row handler returns early when isLoadScene or isLoad is set, or when there is no scene or no current row. dgvScenes_RowsRemoved only disposes pnlScene2 when the grid empties. So after a device switch reloads the grid, the editor still floats there. I will check at the very top of that handler, before the early returns, so the check also runs while loading. If there is no current row, or the editor's Top does not match the Top of the current row's SceneRuntimeIndex cell from GetCellDisplayRectangle, I hide it. Comparing positions saves me from keeping a separate row index. A scrolled or off-screen cell gives a different Top, so the editor is hidden in that case too, which is fine. I also hide it in RowsRemoved when RowCount reaches 0.

The save path has to change as well. It should take the Time it sends from the zone's myGloableSceneList entry that the grid shows, matched by subnet, device and scene. A test should type 30 seconds into scene 1 and save, then read the run time back from the device. It should also check that the editor hides after moving to another scene and after choosing another device.